The quiz tests miss two behaviours. The splash test never checks that the logo pops up and then settles back to normal size before the menu loads. The score test answers only one question correctly, so it cannot show that correct answers add up.

Right now the splash test waits 1.9 seconds, then checks that the scene is still "splash" and that the spinner has turned. It says nothing about the logo. I'll break that wait into 0.1 and 1.8 seconds. After the first step, the logo's x scale should be above 1.05. After the second, it should be exactly 1. The total wait stays at 1.9 seconds, so the later checks on the scene name and the spinner keep their meaning. Asserting exactly 1f means the animation has to end precisely at rest, not just close to it.

The result-screen test gives one right answer and one wrong, then expects "Jawaban Benar: 1 @". A counter that never goes above one would pass that. I'll add a second AnswerRight before the wrong answer and expect "Jawaban Benar: 2 @". The wrong count stays at 1, which also shows the two counters don't leak into each other.